The DatasetParameterContainer device model no longer builds. Its partial class files declare some of the same data object fields more than once. The verification result parameters also point their enumerated list at a VerificationResult_ENUM16 type in a namespace where the project no longer provides it. The container should compile again with each data object declared exactly once. Every field named by string in a dependency list must still resolve. The result parameters must keep validating against the verification result enum with their shared default of 33161. Until then the device model cannot be built or loaded.

DatasetParameterContainer is a partial class spread over several files. In this file, three public fields sit at the top of the class: MIDHBTR_ExternVerificationFlags_4 as an EDDBitEnumerated32DataObject, and MID_ConductivityAvailable_1 and SU_Conductivity_1 as EDDEnumerated16DataObject. Their comments say they are there because other objects name them by string in dependency lists. ExternalReference1Actual names the first, and ConductivityActual names the other two. Below them, the static attribute methods for the verification result parameters build their decorator arrays. These include MIDHBTR_VerificationSupplyVoltageResult_4, MIDHBTR_GainLinearityResult_4, MIDHBTR_CableDefectE2Result_4, MIDHBTR_CoilStableResult_4, MIDHBTR_ShotTimeResult_4 and the electronics current loss result. Each array passes typeof(ZenbeFen.Components.CoDIA.EDDTypes.VerificationResult_ENUM16) to ConstantEDDEnumeratedListAttribute.

The build fails for two reasons, as far as I can tell. First, these fields probably also exist in another partial file of the same class. A second declaration of the same member in a partial class is a compile error. A sibling partial file has the same problem with MID_CoatingMode_1, MID_ConductivityEnable_1, STD_LockingState_1, STD_SWOptionEnabledOverview_1 and SU_Temperature_1, and I am removing those there. Second, VerificationResult_ENUM16 probably now lives in ZenbeFen.Components.CoDIA.DeviceModel, the namespace this class is in, so the EDDTypes-qualified name no longer resolves.

For the duplicates, I delete the copies in this file rather than renaming one side. The comments warn that renaming breaks the string link without any compile error, so renaming is the one option that is not allowed. Before deleting, I need to confirm that each of the three names is still declared once elsewhere, with the same type: bit-enumerated 32 for MIDHBTR_ExternVerificationFlags_4 and enumerated 16 for the other two. If a surviving declaration has a different type, or a slightly different spelling, the dependencies of ExternalReference1Actual and ConductivityActual will quietly watch nothing. For the enum, I change each typeof to the DeviceModel-qualified name. I keep the full qualification rather than relying on the enclosing namespace. That matches how the file already writes type names, and it stays unambiguous if an EDDTypes enum of the same name ever comes back.

There are edge cases. The comment above the first result method says the default 33161 must be a member of VerificationResult_ENUM16, or EDDEnumValidationRule rejects the default value. It also says all result parameters in the file share that default and enum. So I must check that the enum in DeviceModel still contains 33161. If it does not, the code compiles but every one of these parameters fails validation at load. I must also change every result method in the file, not just the ones I notice. A leftover EDDTypes reference is a compile error, so it cannot slip through, but I want the change to be complete in one pass.

Some other partial files are also switching from named to positional constructor arguments. This is probably because the parameter names in those calls no longer match the attribute constructors. Those files still need a look to confirm that the positional order matches the constructors. Any other file that refers to VerificationResult_ENUM16 through EDDTypes also needs the same namespace fix.

For tests, the first is simply that the container project builds. Beyond that, I want a check that resolves every string in every DependencyAttribute of DatasetParameterContainer to exactly one field. It should cover at least the three names above and the ConductivityActual and ExternalReference1Actual lists. I also want a check that instantiates each result parameter, confirms its enumerated list is the DeviceModel VerificationResult_ENUM16, and confirms that EDDEnumValidationRule accepts the default 33161.